The local game server does not yet back several profile and my-page features the client offers. A country chosen in the profile should be stored and come back on the next load, like the degree already does. A serial code should give its present exactly once, and a code that is used or unknown should be refused. An empty profile name should be refused and leave the current name unchanged. The ranking screen should list users by their wins in the current season. In every refused case the client should show its normal error dialog, so players get the same experience as against a real server.

The existing test sets the degree, clears PlayerStaticData.UserDegreeID, sends a LoadTask and checks that the value comes back. That is the pattern I want for the country too. It leans on nothing made up: I send a CountryCodeSetTask with an id taken from Data.Master.CountryList[1]._countryId, clear PlayerStaticData.UserCountryCode, reload, and expect the same id. The server side probably has to store the country on the user and return it in the load response. I still need to check how the degree is handled there and follow the same path.

For the refusals, calling _server.Handle directly and reading the JSON would be the easiest route. It would not prove that the client reacts correctly, though. So I drive the request the way the game does. I start Toolbox.NetworkManager.Connect on the NetworkManager as a coroutine, with a callback that records the result code. I step until that code is non-zero, then assert that UIManager.GetInstance().NowOpenDialog is set. The helper returns the code, so each test can compare it with GameServer.Server.RESULT_BAD_REQUEST. That pins down two things in one check: the server rejects the request with a bad-request status, and the client surfaces it as an error dialog instead of hanging or quietly succeeding.

The serial code test has to cover reuse as well as a code that does not exist. A first MyPageCodeInputTask with "RUPY1000GIFT0001" completes and leaves exactly one present with the message "Serial code present". Sending the same code again, and then "NOSUCHCODE000000", must both be refused. Afterwards there must still be exactly one such present, because a refused request must not slip in a second one. The server therefore probably needs a small table of known codes, a record per user of which codes are spent, and a present it can grant. For the name, I set Me.Name to "Taro" and send an empty NameUpdateTask. It must be refused and the name must stay "Taro". Rejecting the input is better than storing an empty string that the client would then show everywhere.

Ranking is the biggest piece. I sign up a second user through "tool/signup" with another udid and name it "Rival". Then I add battles to both users' Battles lists in the shape the server keeps for finished online battles: class_id, deck_format, is_win as a string, and battle_start_time. The time is DateTime.UtcNow shifted by SERVER_UTC_OFFSET and formatted with TIME_FORMAT, so the battles fall within the current season. Rival has two wins; Taro has one win and one loss. I only count wins, not battles played, which is why Taro's loss must not lift him level with Rival.

The test opens ViewScene.Ranking and steps until exactly two RankingItem rows have a non-empty _label_playerName. Rows with an empty name are probably placeholders that do not belong to the result. It then expects order, name and win count to read "1 Rival 2" and "2 Taro 1". The server has to build this list from recorded battles, filter them to the season, count the wins, sort them and number the rows. How the season bounds are defined still needs a look.